Two things go wrong today. When the updater checks, without downloading, the dictionaries in a customer's order, it stops at the first one it finds already installed and never looks at the rest. A missing second dictionary therefore goes unreported. Every ordered dictionary should be checked. Separately, a tray notification longer than the tray tooltip can hold throws instead of showing. Long messages should still appear, with the balloon carrying the full text. Both behaviours need tests, and those tests must not leave a tray icon behind that disturbs other tests.

In the updater's loop over the order details, the branch for a dictionary that needs no download does one of two things. On a first run it returns false. Otherwise it returns _DownloadVocabolaryForMyOrder straight away, so it never reaches the later entries. With an order of dict_enit (present) and dict_iten (missing), the check answers as if nothing were needed. I intend to make the first-run case set the result to false and break out of the loop, and the other case continue to the next detail. That way the result reflects every entry. An early return of the accumulated flag is the easy pattern to copy, but it is exactly what causes the bug. The test I want puts the .env0 and .dsl0 files for dict_enit in a temp folder, saves an order of two details at version 700, calls DownloadVocabolaryForMyOrder with the check-only argument true, and expects true. Cleanup deletes the saved information and the folder.

In csGlobalInterfaceLinker.Say, NotifyIcon_.Text is assigned the whole message. Text over 63 characters throws ArgumentException, so a long message never shows. I will cut the tray text at 63 characters and keep passing the full string to ShowBalloonTip. A test with 64 characters should then find the icon visible. While I'm there, the XP icon check compares the major version to 7. It should compare it to 5, because XP is 5.x.

Both tests create the tray icon, probably through Say in the updater path as well. Under Mono the icon lives in a window of its own. Other tests use timers that walk Application.OpenForms and set dialog results, and they must not meet that window. So each test disposes NotifyIcon_ and sets it back to null in a small static helper, and the helper does nothing when there is no icon.